When a BXXmlElement reads its children from XML, every child comes out as a plain BXXmlElement. Subclasses that override ReadElement never get to build their own child types. Child parsing should go through ReadElement so derived element classes can customize how nested elements are read.

Today the subtree loop in ReadFromXml handles each child element itself. It creates a new BXXmlElement, calls ReadFromXml on it with the shared subtreeReader, and adds it to Elements. The comment says so plainly: ReadElement is never called there. So a subclass that overrides ReadElement to build a specialized child has its override skipped during normal parsing, and the tree holds only base instances. The fix is to call ReadElement(subtreeReader) in place of the inline construction and pass it the same reader. I also want to update the comment so it no longer says children are always plain.

This only works if ReadElement keeps the contract the loop depends on. It must consume the whole child from the shared subtree reader, so reading resumes after the child's end tag. It must also add the result to Elements itself, because the call site will no longer add anything. I still need to check the base ReadElement to confirm both of those before I rely on it. Text handling stays as it is.

A test should parse nested XML with a subclass that overrides ReadElement. It should assert that the children are of the subclass type and that sibling order and any text value still come out right.